The window for finishing a building's construction phase is incomplete. It never lists what the phase still needs, never shows how long the phase takes, and its three donate buttons do nothing. Players should see each required part as "held / needed" along with the phase time. Each of the first three parts that is still short should offer a donate button showing its crystal price. Pressing it should buy the missing amount and refresh the window. A part that cannot be bought with crystals should show its hint instead of a price. Without this, players cannot finish construction from the window.

The constructor already expects more than this part of the class provides. It creates the "build_co" scene, attaches close and build listeners, sets the header and button text, and calls Redraw() before wiring dbtn_1 to dbtn_3 to OnDonateButtonClicked_1 to _3. Those three handlers presumably forward to a shared numbered handler. Neither Redraw nor that shared handler exists yet, so the window cannot fill itself or react to a donation. The listener and AnimateFX calls also pass bare method groups. The other dialogs in the project, such as the quest and craft windows, wrap their callbacks in new CallableAction(...), so I will wrap the close, build, donate and CloseImmidiate callbacks the same way for consistency.

Redraw does nothing if the scene is null. Otherwise it takes res.GetResourcesDescription() into reslist, lets res.DrawOnDialog(scene, true) draw the held/needed figures, and then handles slots 1 to 3. A slot is "short" only if it exists in reslist and its need_more is above zero. Its price is buy_need_price cast to int, or 0 when it is not short. For a short slot, dbtn_i and dtxt_i are visible, and dtxt_i shows the price, or the "INFO" string when the price is 0. The buy_i icon follows the same visibility except on retina phones, where I leave it alone. For the phase time I cannot blindly use co.GetCurBuildPhase(), because ShowBuildUpMenu may hand this window the next phase's price. So I search co.data.build_phase for the phase whose price is the same object as res, fall back to the current phase, and format its phase_time into txt_time.

I keep the computed prices in donate_prices, one entry per existing part, so the number the player sees is the number charged. The click handler calls Redraw() first so that reslist and donate_prices reflect current stock. It then checks three things: reslist is not null, n is within reslist.Count, and the part is still short. If any check fails it returns quietly, which also covers a part that was filled between drawing and clicking. A stored price of 0 means the item cannot be bought, so it calls ShowInfo(n), which is probably already in the other half of the partial class. Otherwise it builds the missing part with ToGameRes(need_more) before spending. That fixes the amount at the moment the player commits, not whatever the stock is when the callback runs. It then charges a GameRes with only the crystal slot set, and in the success callback records the crystal spend with StatEngine and calls OnDonate(part), which adds the part and redraws.

Indexing needs care. Buttons are 1-based, and donate_prices has fewer than three entries when the phase needs fewer parts. The n > reslist.Count guard has to run before donate_prices[n-1] is read. Hidden buttons should not be clickable at all, but the guard still protects against stale clicks.

I need to confirm that ShowInfo and OnDonate exist with these signatures, that buy_i elements are present on non-retina layouts, and that reference equality on price objects matches how ShowBuildUpMenu passes res.

A test should cover a phase with one short, buyable part. It should show that price, and clicking it should charge exactly that many crystals and donate exactly need_more. A part with no crystal price should show "INFO" and open its hint without spending. A satisfied part should hide its button. A phase with fewer than three parts should leave the extra slots hidden. When the next phase's price is passed in, the window should show that phase's time.